Calling the board-query helpers is clumsy. Every nearby or nature check has to be written as a static call with the block list, block or position passed in first, and the includeLocked flag must be spelled out even in the common case where locked blocks should be left out. We want these checks to read as methods on the list, block or vector itself, with unlocked-only as the default.

BlockHelper is a plain class that holds nothing but static helpers: prefab loading by "kind-name" id, finding and randomly picking board blocks, and small geometry checks. SearchNearbyNature takes a List<BaseBlock> plus x, y, includeLocked and an optional range. When includeLocked is false, it yields only blocks whose LockFrom is empty, and the query is deferred, so it reads the list when it is enumerated. IsNature takes a BaseBlock and returns false for null. IsNearbyWithCenter compares two Vector2 positions with a per-axis absolute-difference bound of Range, inclusive. Block subclasses, such as the new coin and shield base blocks, will call these helpers a lot, and the static-call form gets noisy.

C# allows extension methods only inside a static non-generic class, so I make BlockHelper static and add `this` to the first parameter of those three methods. Because extension methods stay ordinary static methods, existing static call sites keep compiling. Other code, such as CollectionSceneManager, uses BlockHelper only through static calls. Still, anything that instantiates or derives from BlockHelper would break, so that needs a check. Defaulting includeLocked to false gives the unlocked-only behaviour as the common case. IsNature can now be called on a null receiver, and its existing null check keeps that returning false. A test should check that the default excludes blocks with a non-empty LockFrom, that enumeration sees later list changes, and that the Range bound stays inclusive.